The test that checks the canvas-adjust component also checks that IgnoreTouch refuses raycasts. It calls the filter interface directly on a bare object, so it never shows that such a button is actually left out when something finds what is under the pointer. That coverage is wanted in a real scene, and the test's name should match its scope.

Right now one test in ComponentTests does two jobs. It confirms sysUiAdjustCanvas resets localScale to one after a frame. It also builds an IgnoreTouch on a plain GameObject and asserts that IsRaycastLocationValid returns false when called through ICanvasRaycastFilter. That second check only proves the method returns false. It does not prove the component keeps its object out of pointer hits. The new DebugTests exercise this end to end: a target Image sits at the screen's centre with an IgnoreTouch Image over it, and the touch-info overlay's text must list "target" and must not list "ignored".

So I'm dropping the IgnoreTouch half here, along with its cleanup, and renaming the test to AdjustCanvasSetsScaleOne. The canvas assertion and its teardown stay as they are. Keeping the direct interface call as well would be redundant and weaker than the overlay check.